The generated vSphere cmdlets, among them the deployment size status one, no longer build against the updated binding library. Its API proxy constructors now take an extra argument. The cmdlets should compile again with their behavior unchanged, and the stale usings they carry should go.

Right now CreateApiProxy builds VcenterDeploymentSizeStatusApi with three arguments. It passes the ApiClient twice, once for each client role, and then the configuration. The binding's proxy classes now expect a fourth constructor argument, so the three-argument call probably no longer resolves. The same pattern repeats across the sibling cmdlets for deployment size, upgrade and question. The fix is to pass null for the new parameter. These cmdlets have nothing to supply there, and null most likely keeps the earlier default behavior. I still need to confirm that the constructor accepts null without throwing.

The import of EvteTo.Sdk.OpenApi.Cmdlets.Utils appears to be unused, so I'm dropping it. The other generated files get the same cleanup of their dead usings. A test should check that the proxy can be constructed and that CallApiProxy still returns the same response as before.